When the total profit is under $1000, the profit label shows the raw base amount and leaves out the NowProcentPDM bonus, so it reads lower than expected. The label should show the bonus-adjusted figure in every range, like the larger amounts do.

The profit display branches on the adjusted value, (priceM + priceD + priceP) * 222 * (100 + Pelmseh.NowProcentPDM) / 100. The comment says that this adjusted figure is the profit. In the "< 1000" branch, though, the text is built from (priceM + priceD + priceP) * 222 alone, so the percent bonus is dropped. The branch is picked with one number and shows another. For example, costs adding to 4 at 10% give 4*222*110/100 = 976 in integer math. That lands in this branch, but the label reads "$888". Once the value crosses 1000, the K branch, going by its comment, shows the adjusted figure, so the display also jumps oddly at that boundary.

I will make the shown expression the same adjusted one, keeping the multiply-before-divide order so the integer truncation matches the condition. Putting the value into a single local would be cleaner, since the same expression is repeated many times. For now I am keeping the change small and consistent with the neighbouring branches. A test should pin down three things: sum 4 at 10% shows "$976", a 0% bonus still shows the plain base amount, and values just below 1000 never show a figure different from the one used to choose the branch.